The currency screen has two problems. The "no home currency" warning is checked in the constructor straight after the load is started, not at the point where the loaded home and foreign lists are known to be built, so it can misreport. It should fire once, after the first load, and only when no home currency exists. Separately, opening the edit form for an existing currency does not bring over its weekday update flags or update time. The form shows defaults or leftover values, and saving can silently overwrite the currency's update schedule.

Right now the constructor calls GetCurrencies and then, as a separate step, checks HomeCurrencyEntities.Any() and shows SystemVariables.CurrencyMessage if it is empty. GetCurrencies is where HomeCurrencyEntities and ForeignCurrencyEntities are actually rebuilt from CurrencyEntities. So the check depends on GetCurrencies having fully run and populated those collections by the time control returns to the constructor. If the load ever completes later, or fails partway, the warning reads collections that do not yet reflect the data. The doc comments on the constructor and on CloseForm both describe this coupling, so they need rewording once it moves.

I want the check to sit right after the two collections are rebuilt inside GetCurrencies, because that is the one place where they are guaranteed to be current. GetCurrencies probably runs again after saves, deletes or refreshes. The simplest alternative would be to check on every load, but that would pop the message repeatedly while the user is still setting up currencies. CloseForm already refuses to close without a home currency, so repeating the warning adds nothing. A private flag that starts true and is cleared the first time the check runs gives exactly one warning per view model, tied to the first successful rebuild. I clear the flag before showing the message so that any reentry into GetCurrencies cannot show it twice.

There is an edge case. If the first load fails before the collections are assigned, the flag stays set and the warning fires on the next successful load. That seems right, since the user has not yet been told about the actual state. SelectedCurrency handling after the rebuild stays as it is.

The second issue is in OpenAddForm. In edit mode it copies code, name, decimal places, cents name and IsHomeCurrency from SelectedCurrency, but not IsUpdateMon through IsUpdateSun or UpdateTime. The edit form therefore shows whatever those properties last held, and saving writes those values back. I'll copy all seven day flags and UpdateTime alongside the other fields before eventOpenAddForm is raised, and fix the summary, which currently states that they are not copied. I should still check that the save path reads these same properties. I should also check that the add (non-edit) path resets them, so a previous edit does not leak into a new currency.

Tests should cover several cases. With no home currency, constructing the view model shows the message exactly once, and a further GetCurrencies call does not show it again. With a home currency present, nothing is shown. Opening the edit form on a currency with specific days and an UpdateTime populates those properties to match, even after a different currency was edited first.